The refund handling in the cashier view model checks API result codes by casting them to int and comparing with bare numbers like 702 and 703. Those literals hide what each code means and are easy to get wrong. The checks should use the named result codes, matching the rest of the cashier and system-init modules, and the refund dialogs must behave exactly as they do now.

In two refund paths the code casts result.Code to int and compares it with 702 and 703. For 702 it shows a TipsDialog whose title and message come from result.Data. In the first path the button text also comes from result.Data.ok, and in the second it is Lang.bt_ok. For 703 both paths show a "return fail" dialog with result.Message. Since Code is already an enum, the cast only exists to allow the magic numbers. I'll compare against CodeType.RefundAllMsg and CodeType.RefundVIPDebtPending instead, which is the same pattern used for the other codes across the modules.

The one thing to check is that those CodeType members really carry the values 702 and 703. If either value differs, the dialogs would silently stop firing, so I'll open the enum definition before relying on it. The dialog parameters and early returns stay as they are. A test should feed results with each of the two codes through both refund paths. It should confirm the right dialog appears and the flow returns, and that the first path still takes its button text from the data while the second uses Lang.bt_ok.